Two UI tests, the mail award claim and the guild pray purchase, each dismiss the "get item" reward popup by grabbing the popup and immediately tapping whichever confirm button is active. This is fragile. If the popup's confirm button for the current layout is not active yet, or if more than one popup controller exists and the wrong one is picked, the lookup fails and the test breaks for reasons unrelated to the feature. Both tests should instead wait until a visible confirm button is actually there, then tap it.

Right now both tests call Shown<GetItemUIController>() and build an array of G1ItemRoot, G4ItemRoot and G8ItemRoot confirm buttons. They then call First with an activeInHierarchy filter and tap the result. That is a single check with no retry. If none of the three buttons is active at that moment, First throws. The test also depends on Shown returning the one active popup. I still need to look at what Shown does, but it probably resolves a single controller. If an inactive or stale GetItemUIController is also in the scene, the wrong instance could be inspected.

I'll pull the dismissal into one static helper, CloseGetItem, and call it from both places so the logic isn't repeated. It uses GameHost.RunUntil to keep polling until it finds a button. Each time it looks at every GetItemUIController from Object.FindObjectsOfType that is activeInHierarchy. It gathers all three confirm buttons across them and takes the first that is active. Once a non-null button is found, it taps it. I prefer this over adding a wait inside Shown, because the readiness that matters here is the button's, not the controller's. Only one of the three item-count layouts is active at a time, so the search has to cover all of them.

The rest of each test stays as it is. The mail test still asserts two remaining items before closing the popup. The guild test still taps OKButton first and then returns to MainSceneButton. What the tests should prove is that the popup is closed by a real, visible confirm button. They should not fail just because of timing. If no button ever appears, RunUntil's own limit will end the test instead of it hanging forever.